The private helpers in SwfReader that track character definitions and export names are very hard to follow. The two structs and their fields have opaque names, and one overloaded method name covers setup, adding and lookup, so a reader has to work out overload resolution just to see what a call does. This matters most where the tag reader's definition-lookup callback is wired up. I want every one of these helpers to have a name that says what it does. Reading a movie must behave exactly as it does today.

SwfReader keeps two pieces of per-read state, and each is a private partial struct wrapping a SortedDictionary. The first, bda, maps a character id to its SwfDefinitionTag in a field named rtb, where a later definition of an id replaces the earlier one. The second, bdb, maps a character id to an export name in rte, where the first name given to an id stays. The operations are all overloads of a few short names. On bda, rtc with no arguments creates the dictionary, rtc with a tag stores it, and rtc with a UInt16 returns the tag or null. rtd clears it. On bdb, rtg has three overloads. One creates the dictionary. One adds export names and skips a null array. One copies each exported definition into the caller's dictionary under its export name. rth clears it.

The problem is readability, not behaviour. In the constructor, `this.definitions.rtc()` and `MapDefinitionMethod(this.definitions.rtc)` sit next to each other, and only the delegate's signature tells the compiler, and the reader, that the second one means the lookup overload. The same happens at the end of a read, where rtd and rth do the clearing and nothing in their names says so. I will rename by role. The structs become DefinitionMap and ExportMap, and their fields become tags and names. The methods become Initialize, Add, Find, Clear, and, for the export-to-output step, AddDefinitionsTo. Once lookup is called Find, the delegate wiring reads plainly.

I could drop the structs and use two bare dictionaries inside SwfReader, but the structs carry the policies. Replace-on-redefine, first-export-name-wins and leaving out never-defined ids all live there, and the summary comments document them. Keeping the types and only renaming leaves that logic where it is. I am also keeping them as structs. The fields are mutable and not readonly, so calls on them work in place. AddDefinitionsTo takes DefinitionMap by value, but the copy shares the same dictionary reference, so the copy is harmless.

Renaming by role removes all of the overloading. DefinitionMap.Add takes a SwfDefinitionTag and ExportMap.Add takes a SwfAsset[], but they are on different types, so nothing becomes ambiguous. The new Clear methods share a name with the dictionary's Clear only inside the wrapper, where `this.tags.Clear()` is unambiguous. The reset after a read still runs whether or not the read failed, and the export step still runs only when error is null. The field declarations in SwfReader get the new type names, and I will keep their tab alignment close to what it is.

Both halves of each partial struct have to change together. The method bodies live in a separate partial declaration, and if the names diverge the compiler treats them as two unrelated types. I will rename those bodies and the call sites in the constructor, the definition-tag branch, the ExportAssets case and the end-of-read block in one pass. The structs are private, so callers outside SwfReader are unlikely, but I still need to search the project for any remaining rtc, rtd, rtg or rth references.

Since behaviour must not change, tests should lock in the current semantics rather than the names. Two definitions of the same id should resolve to the later one. Two export names for one id should keep the first. An exported id that is never defined should be absent from outAssetDict, and a null asset array should be ignored. Reading a second movie after a failed first read should show no entries left over from the first. The lookup callback should still return null for unknown ids.